The master-maintenance Excel importers wrap each worksheet from `workbook.Worksheet(...)` in its own `using` block. Worksheets belong to their workbook and should not be disposed one by one. This probably also blocks building against a ClosedXML version where worksheets are no longer disposable. Sheet validation and reading should keep working, and only the workbook should be disposed.

Today the checking code, such as the 標準地区基礎単価, バージョン and Master sheet checks, gets each sheet with `workbook.Worksheet(n)` inside a `using`. `ReadStandardAreaBasicUnitPriceSheet` does the same with the sheet fetched by name. The workbook is the real owner of its sheets and is already disposed by an outer `using (var workbook = new XLWorkbook(...))` in at least the CSV converter. Disposing a sheet separately is unnecessary at best. If the library's worksheet type no longer implements IDisposable, which is probably the trigger here, these `using` statements will not compile. The same pattern is in every importer (都市, 単位, 帳票分類, PDFパーサー, 経費区分分類, 基礎単価分類, 基本情報 and others), so they all change together.

I'll drop the `using` and declare the sheet as a plain local, but keep the bare brace blocks. Several methods reuse the name `sheet` or `worksheet` for sheet 1 and sheet 2. Flattening the blocks would put two declarations in one scope and cause clashes, and keeping them avoids renaming. Behaviour should not otherwise change. A test should load a valid workbook and confirm that the sheet-name and header checks still pass, and that rows are still read up to `LastRowUsed()`.